When the examples dialog opens, focus starts in the read-only examples text box instead of on the Close button. A keyboard user cannot simply press Enter or Space to dismiss the dialog. The Close button should get initial focus, with the text box next in tab order.

In the designer code, txbxExamples has TabIndex 0 and btnClose has TabIndex 1. WinForms gives initial focus to the lowest-ordered focusable control, so the read-only, vertically scrolling text box receives focus first. That text box exists only to display examples, so a caret landing there on open is not useful, and the user has to tab once before Close can be activated from the keyboard.

The smallest fix is to swap the two values: btnClose gets 0 and txbxExamples gets 1. Tabbing from the button then moves into the text box, so scrolling the examples by keyboard still works. I'm keeping the text box as a tab stop rather than removing it, because that would block keyboard scrolling. Setting ActiveControl in the constructor would also work, but it would leave the tab order out of step with what the dialog is meant to do.

Whether the form already sets AcceptButton or CancelButton still needs a look. A test should confirm that btnClose has focus when the dialog is shown and that Tab moves focus to txbxExamples.